The MainWindow partial classes use handler and method names that misdescribe what they do. Examples are a generic InitializeBindings that wires the picture-in-picture controls, and placement handlers named for layout refresh. The names should state their real purpose so the window code can be followed and maintained without tracing every call.

This part of MainWindow has a method called InitializeBindings. It binds the PiP play/pause button's content and enabled state to PlayPauseButton, binds PipVolumeSlider two-way to MainVolumeSlider, and subscribes PositionChanged, PropertyChanged and Opened. The name suggests general setup, and it sits next to a sibling called InitializeBindings2, so WireUpEvents gives no hint of what either one does. The handlers OnPixelPointChanged and OnWindowLayoutRefresh are probably there to save window placement, so their names mislead as well. I'll name the method BindPipControls and the handlers OnPositionChangedSavePlacement and OnOpenedSavePlacement. OnClientSizeChanged already fits and stays.

This is a rename only, so behaviour must not change. Every declaration and every call has to move together. WireUpEvents calls the method, and the handler definitions live in other partial files that I still need to update. The same misnaming runs through the other partials, such as OnSessionRestoreAsync, which is really the update timer tick. I'll fix those in the same pass so the naming stays consistent. A successful build is the main check. A smoke test should confirm that PiP mirroring and the volume sync still work, and that window placement is still saved on move and on open.